The FENVETOR table importer schemas (035, 034, 039 and their siblings) use the meaningless word "briridor" wherever they mean "linha": a spreadsheet row, the supplier's product line, and the shared destination-row type. It shows up in code, in Portuguese doc comments, and in the error text users see when the product name is missing: "…na primeira briridor da planilha de origem." The word should be "linha" everywhere, including that message, so the code reads correctly and users get a sensible error. Imported output must not change.

Schema 035 reads the "PreçosFabrica" sheet and finds the "MEDIDAS" header with Pegar_Cabecalho, which stores the header row in clsCabecalho.Briridor. Processar then walks every row below that header. For each size and each finish column with a numeric cost, it builds one clsBriridor_Destino and sets Briridor_Produto from the constant cntBriridor_Produto, whose value is "FENVETOR". The helpers Pegar_Texto and Pegar_Numero take the row index as iBriridor. "Briridor" is not a Portuguese word, and in every one of these places the intent is plainly "linha". That holds for the loop variable and header field (a sheet row), for the constant and destination property (product line), and for the doc comment and exception message.

The problem is not in the logic. The loops, bounds and cost checks are fine. The issue is vocabulary, and it reaches users. Pegar_Nome_Produto throws "O nome do produto não foi encontrado na primeira briridor da planilha de origem." when it can't find a name, so whoever imports a bad sheet sees the wrong word. The class summary repeats it ("primeira briridor usada da planilha"), and so does the example comment in Pegar_Medidas.

I could fix only the message and comments and leave the identifiers alone. But the same word sits in the shared type and in the Processar signature that IEsquema requires, so the confusion would remain for every schema author. I will rename consistently to "Linha". That covers the header property, the loop variables, the parameters of Pegar_Texto and Pegar_Numero, the constant, the destination type clsLinha_Destino and its Linha_Produto property. In Portuguese, "linha" covers both meanings, row and product line, so one word fits both uses. It also matches names already present, such as oLinhas_Destino in schema 039.

Because clsBriridor_Destino lives in Esquemas.Base and appears in the IEsquema.Processar return type, the rename cannot be done one file at a time. The interface, the base type and its Briridor_Produto property, and every schema all have to change together. That includes 034, with its Montar_Briridor_Base helper and base-row handling, 039, and the one that qualifies the type as Esquemas.Base.clsBriridor_Destino. Every consumer that reads the destination rows also needs a look, since it probably copies Briridor_Produto into an output column. I also need to check whether anything derives column headers or mappings from property names by reflection or serialization. If it does, the rename would change the exported file, and the mapping must keep its external name. Any remaining "briridor" in strings or comments elsewhere should be found by a project-wide search.

Values must stay exactly the same. cntLinha_Produto still holds "FENVETOR". Rows are still skipped when Pegar_Medidas returns nothing or when a cost is not numeric. Height still defaults to cntAltura_Padrao. The product name is still used as Referencia_Fornecedor. In 034, the base row is still added first. The rename has to be mechanical, with no changes to the bounds, such as starting at Cabecalho.Linha + 1 and running through BottomRowIndex.

For tests, first the project must build with every IEsquema implementation updated. For 035, a sheet with a blank first row and no product name should throw the new message containing "primeira linha da planilha de origem". A normal sheet should produce the same rows as before: one per size and priced finish, with Linha_Produto equal to "FENVETOR" and unpriced combinations left out. A similar check on 034 should confirm the base row still comes first.